The group-pair, forced two-factor computers and IP-range handlers in this configuration form use terse, meaningless local names such as l, l2, l3, o1af, oineaf, sid2, e2 and v2f. One name is misleading: updatingAtStart actually holds whether the save button was enabled. That makes the code hard to review when adjusting how these settings are read and saved. I want the locals to say what they hold, consistent with the sibling forms, with no change at all in what is read, written or shown.

The code works, but its local names hide intent. In the group-pair save handler, l collects the GroupPairSetting entries passed to SetGroupPairs. l2 holds only the world SID. l3 holds every one-factor and two-factor group. Those two lists are then passed to BuildSDDLFromICollections for NonAuthLiteUsers. Reading that call means tracing all three lists back. In the validation helper, ok1f sits next to v2f even though both are results of VerifyGroupProperties, so the pair reads as if they meant different things.

The forced two-factor computers population has the same problem. o1af and o1Range hold the unsuffixed AllowOneFactorLogon SDDL and Force2FCIPRanges for the "all" item. oineaf and oinerange hold the numbered variants for each group. sid2 is an IdentityResolver, not a SID. The worst name is updatingAtStart. It captures Forced2FCGo.Enabled, meaning whether unsaved edits exist, so it can be restored after the rebuild's change events. It has nothing to do with the _2fcUpdating flag that the same method sets. In add2FCNetRange_Click, e2 is the EditIPSubnet dialog, sitting right beside the event-args parameter e.

I'm choosing names that describe content: pairSettings, everyone and pairedGroups; allSddl and allRanges against itemSddl and itemRanges; resolver; dialog; ok2f; and wasEnabled. I'm not restructuring anything, for example folding the duplicated "all" and numbered read paths into one helper. The comments deliberately document differences between those paths. The empty-string default to "D:AI(A;;FR;;;WD)" applies to both. The null-or-empty guard on ranges applies only to the unsuffixed read. Force2FAForUnknownHosts has opposite defaults for the two. Merging them would risk changing behaviour in what should be a zero-risk pass. Every condition, default string and call order stays as it is.

The same patterns appear in other forms, and they should get the same vocabulary so the names mean one thing across the project. The logon-restrictions tab and its helper also capture the save button's state in updatingAtStart, and that becomes wasEnabled. LogonRestrictionsAddIPRange_Click uses e2 for the dialog. The user pickers use l for the chosen identity and n for the split name, which become chosen and parts. PopulateEventLog uses ls and l for the threshold. The settings class uses cn and cno for commit numbers, temp for the stored value in SetPartitionSetting, and name2 for the SessionAddSids key.

The main hazard is scoping. resolver is declared twice in the populate method. One is inside the try in the numbered loop and the other inside the try in the later fallback loop. These are separate blocks, so C# accepts them, but I need to confirm that neither enclosing scope already declares resolver, dialog, everyone or wasEnabled. Otherwise it's a compile error, or worse, shadowing in a lambda. I also need to be sure I replace every occurrence of each old name. A leftover l2 or oinerange would still compile only if an identically named variable remained in scope, so a whole-method search for the old names is worth doing.

Since nothing should change at runtime, tests should pin behaviour and not names. Saving a set of group pairs should still write the same pairs and the same NonAuthLiteUsers SDDL, with the world SID in the first list and both members of every pair in the second. Loading the forced two-factor tab with an empty AllowOneFactorLogon should still show the default SDDL's entries, whether Force2FCIPRanges is absent or set. Adding a subnet and rebuilding the list should leave Forced2FCGo enabled or disabled exactly as it was before, and the selection should still be restored by Name.